The hook declarations that use Vector3 (Interactable.GetPosition, PPhysRotation.Rotate, ExtJobs.Rotate, Challenge_ForestBoss.WinCharacterAnimation, SplinePerlinMod.Sample, and others) name UnityEngine.Vector3 in a way that resolves to the wrong thing inside the hook namespaces. They should reliably refer to Unity's real Vector3 so these hooks compile and bind to the right methods.

The delegates orig_GetPosition and hook_GetPosition sit inside namespace On and return UnityEngine.Vector3. The GetMethod calls in the On and IL hook classes also pass typeof(UnityEngine.Vector3) in their parameter-type arrays. C# resolves a partly qualified name from the innermost namespace outward. If something named UnityEngine exists under On or IL, which is probably the case for the hooks generated for Unity types, that name hides the top-level UnityEngine. Vector3 then resolves to the wrong type, or fails to resolve at all. That can break compilation, or make GetMethod return null and leave the hook unbound.

I'll prefix global:: on every Vector3 reference in the delegate signatures and in the reflection type arrays. Renaming namespaces or adding using aliases would spread much wider. I'm only changing the Vector3 references. Others, such as UnityEngine.Space and UnityEngine.Jobs.TransformAccess, still need a look for the same risk. A test should check that each of these hooks resolves a non-null MethodBase and that its delegate signature matches the target method.